On the info list page, clicking an item's edit image should open AddInfo.aspx and later return the user to the exact list view they came from. When the list URL has its own query string, the return path comes through cut short. An apostrophe in it stops the click from working at all.

The row handler sets the image's onclick to a JavaScript assignment of window.location. It builds an AddInfo.aspx URL with Subject_ID, type=2 and retPath, and it appends Request.RawUrl to retPath as is. If the list URL carries its own query string, its "&" pieces become separate parameters of AddInfo.aspx instead of part of retPath, so the return path is truncated. An apostrophe in the raw URL also closes the single-quoted JavaScript string early, which breaks the handler.

I'll pass Request.RawUrl through Server.UrlEncode so "?", "&" and "=" stay inside the retPath value. UrlEncode leaves apostrophes alone, so I'll also replace "'" with %27 to keep the quoted string intact. The receiving page probably reads retPath through Request.QueryString, which decodes it automatically, but I still need to check how AddInfo.aspx uses it so it isn't decoded twice. A test should open the list with several query parameters and an apostrophe, click edit, and confirm retPath arrives whole.